Two audio bugs need fixing. First, the main menu background track starts playing even when the player has switched background music off. This happens, for example, when the menu music is set up again after the volume slider moves. Second, referee announcements that chain several clips play the follow-up clips at full volume, ignoring the volume scale that applies to the announcement. Both should respect the player's audio settings, so that music stays silent when switched off and every clip in an announcement plays at the same level.

In the main menu music setup, the code assigns audioMainMenuBG to curAudio, sets it to loop, and calls Play whenever the source is not already playing. The isPlaying check was added to stop the track restarting when the volume slider moves. Nothing in that branch looks at whether the music switch is on, so a silent source is simply started. I'll add BgMusicIsOn to the same condition. The clip and loop settings are still assigned, so the source stays configured and is ready once music is turned back on. Whatever handles the switch being toggled on probably starts playback itself, but I still need to check that.

In the referee sequence, the first clip presumably plays at volumeScale. The second and third clips, though, are scheduled through PlayAudioWithDelay with a hard-coded 1 as the last argument. Their delays chain by clip length: clip2 waits refereeClip1.length, and clip3 waits the sum of the first two. That hard-coded 1 is why the follow-ups sound louder than the opener. The same pattern appears in two branches, the callback path and the direct path, so I'll pass volumeScale in all four calls. I'm not going to restructure the duplicated branches. Only the volume argument is wrong, and the delay chaining already works.

Edge cases: clip3 is scheduled only when clip2 exists, and that doesn't change. If volumeScale can be zero, all three clips become silent together, which is consistent. A test should check that turning music off and then moving the volume slider leaves curAudio not playing. It should also check that every referee clip in a sequence gets the same volume scale as the first.